Answering questions in the quiz window goes wrong in two ways. Saving in the middle of a quiz moves the current question: after a save, the next answer click is written to some other row instead of the question on screen. And once the last question is answered and "Question END" shows, further clicks still overwrite the last question's answer. The window should open on Q1. Each answer should land on the question shown, even after a save. Clicks after the end should change nothing. This keeps the saved answers true to what the user picked.

The field a means the row that answer clicks write into. NextQuestion stores the pick in Form1.Haw(a, 1), compares it with column 2, advances a and shows the next question. The save routine writes an empty first line, where the file had the user name, and then the timestamp. It then reuses the same field as its loop counter. It sets a to 1 and increments it until it reaches a row whose three columns are all empty, or until a >= 200. After a save, a therefore points past the data rather than at the question shown. The end-of-quiz branch also steps a back by one when it finds an empty question. Any later click then rewrites the last real row's answer.

For the save, I'll give the loop its own local counter, i, and leave the shared field alone. The writing logic stays the same, including the And/Or precedence the comment describes. For the end of the quiz, I could block clicks with a separate "finished" flag. It is simpler to let a rest on the empty row and add a guard at the top of NextQuestion: if Form1.Haw(a, 0) is empty, return before anything is written. That same condition already marks the end, so no new state is needed. The load handler wired in the constructor should set a to 1 and show "Q1:" with the first question's text. This gives the quiz a defined starting row whenever the window opens.

Tests should load a small three-question file and check the first label. Answering should write column 1 and show the result box on a mismatch. After the third answer the label should read "Question END". A save after answering Q1 should write the expected file contents. The next click must then record into row 2, the question still shown. Another check should click after the end and confirm the last row's answer is unchanged.